The local variable in the taskbar-pinning code that holds the CommonApplicationData folder path has an unclear name that says nothing about what it stores. It should be renamed to describe its contents, so that readers can follow the package path construction without confusion.

In the pin-to-taskbar routine, the code reads Environment.SpecialFolder.CommonApplicationData and falls back to C:\ProgramData. It stores the result in numbatApplicationFolderPath, then appends the Lenovo ImController plugin subpath to build currentBatteryGaugePackageFolderPath. It is unclear what "numbat" means. The value is simply the machine-wide application data folder, so the name misleads anyone reading how the package location is built.

I'll rename it to commonApplicationDataFolderPath, which mirrors the SpecialFolder member it comes from. I'll keep the fallback, the concatenation and the x64/x86 suffix logic exactly as they are, so behaviour doesn't change. Introducing a helper or constant for the base path would be more change than a naming fix needs. I still need to check the rest of the method for any other use of the old name, so the rename compiles everywhere. A test would only need to confirm that the resulting package folder path is byte-for-byte the same as before on both 64-bit and 32-bit systems.